The settings dialog never reports what it is doing. Messages sent to its status area are dropped, so users get no feedback while settings load or save. The status label should show each message. The dialog's class should also carry the plain name "Settings" instead of "Settings1".

Today the dialog class is called Settings1, which is an odd numbered name that is unclear. Other code that opens the dialog, or that looks up its resources, has to use that name. I want it to be just Settings, so I rename the class and its constructor together. Every place that creates or references Settings1 then needs a look and an update. That probably includes any resource lookup keyed by type, such as a language helper that builds a ComponentResourceManager from the form's type.

UpdateStatus(string message) has an empty body, so every status call is silently discarded. The fix is to assign the message to labelStatus.Text. I am assuming labelStatus exists among the dialog's controls, and I need to confirm that. If UpdateStatus can be called from a background thread, the assignment would need marshalling onto the UI thread. I should check the callers for that. A test should confirm that calling UpdateStatus changes the label's text, and that the renamed dialog still builds and opens.